Two drawing-board snapshots with the same size, colours and strokes can get different hash codes. The cause is that the hash uses the identity of the colour and pencil collections rather than what they hold. The same goes for a stroke's points. Hash codes need to agree with equality so these objects behave in dictionaries and sets, and stroke order should not change the board's hash.

Right now the board's GetHashCode mixes size with colors.GetHashCode() and pencils.GetHashCode(). The stroke type does the same with points.GetHashCode(). For ordinary collections those calls probably fall back to reference identity, so two content-equal instances hash differently. That breaks the Equals/GetHashCode contract if Equals compares contents, and the Equals bodies still need a look to confirm that. I'll fold the elements into the hash: colours and points in sequence order with a multiply-xor over a seed of 17, and pencils summed so the board hash ignores stroke order, as the comment will say. Null pencil entries count as 0, and a null collection still yields 0.

The code needs an unchecked block so the arithmetic can't overflow-throw in a checked build. It also needs Aggregate, so the file has to import System.Linq, and I should verify it does. One thing remains open. If Equals compares pencils in order, the order-insensitive sum is still legal, just less discriminating. If Equals ignores order, it is required.

Tests should check three things. Separately built boards with equal colours and pencils get equal hashes. Reordering the pencils does not change the board hash. Strokes with the same points in the same order hash the same.